The property accessors on this remoting wrapper run on whatever thread calls them. They cover the param block, validity interval, the Tm/Invtm/PrevInvTm matrices, InitialTime, InvTmList, Width, Height and Quality. Reading or writing them from a background thread touches the native object off its owning thread. Methods like SetWidth appear to already route through the owner, so the properties are the gap.

Every property get and set should behave the same way whether it is called from the owning thread or from another thread. This matches the sibling remoting wrappers that are being brought in line.

Today each property here forwards straight to Impl. The wrapper-typed ones (Pblock, Validity, Tm, Invtm, PrevInvTm) read the native value and return a new RIParamBlock2, RInterval or RMatrix3 around it. InvTmList wraps the list in a new RTab. The plain ones (InitialTime, Width, Height, Quality) return Impl's value directly. Setters unwrap by casting value to the concrete R-type and assigning its Implementation. None of them checks InvokeRequired. SetWidth, which follows right after, declares a SetWidthHandler delegate, so the method side probably already marshals. The properties are the inconsistent part.

The fix I want is the smallest one that reuses the wrapper's own marshalling. At the top of each getter, if InvokeRequired, the getter calls Invoke with a Func of the property type that re-reads this.Property and casts the boxed result back. Each setter does the same with an Action that re-assigns this.Property = value and then returns. Re-entering the same property keeps all the existing body logic in one place: the null check, the fresh wrapper and the cast on set. That beats duplicating it inside the lambda. On the owning thread InvokeRequired is false, so the re-entry cannot loop. I prefer this to routing through a private delegate type per property, as SetWidth does. That would mean a dozen new delegate declarations for no gain, and System.Func/System.Action already give typed signatures. The other wrapper classes in this namespace are getting exactly the same pattern, so the generated code stays uniform.

Several edge cases need attention. Value types like int and float come back from Invoke as object, so the explicit unboxing cast must match the property type exactly: (int) for InitialTime and Quality, (float) for Width and Height. For the wrapper-typed properties, a null native value still returns null; that check now simply runs on the owning thread. In the setters, the cast to RIParamBlock2, RMatrix3, RTab and so on now happens after marshalling. A non-R implementation therefore raises InvalidCastException on the owning thread, and a null value raises NullReferenceException there too. How Invoke surfaces that exception to the caller still needs a look. Each get still builds a new wrapper, so two reads stay distinct proxies. Marshalling does not change identity.

Some doc comments no longer fit. The summary above InitialTime says plain values pass straight through with no thread marshalling, and that becomes untrue once the change lands. Sibling files carry similar wording about accessors running on the calling thread. Those comments should probably be revisited, though I want this change focused on behaviour. The sibling classes need the identical treatment: the other wrapper with Vc and Radius, the one with OutFi and OutBary, and the FPValue wrapper with I, F, D, B, Intptr and Dbl. I should also check that InvokeRequired and Invoke are available on the shared base of all these wrappers.

Performance is a cost I accept. A cross-thread property read now blocks on a synchronous Invoke, where before it returned immediately but unsafely. Callers that hammer these properties from a worker thread will feel it. Correctness against the native object matters more. Calls made on the owning thread pay only the InvokeRequired check.

A test should do several things. It should construct the wrapper with a synchronizer whose owning thread is known. It should read and write each kind of property from a background thread and assert that the underlying Impl access happened on the owning thread. It should confirm that values round-trip, including an int, a float, and a matrix wrapper whose Implementation matches what was set. It should confirm that a null native value still yields null from the getter. Finally, it should assert that calls made on the owning thread never go through Invoke.